Calls into Illustrator fail whenever the payload being sent is large. The escaping step throws on long text under the full .NET Framework, so big documents or selections can't be passed to the script at all. Large payloads should go through intact, including non-BMP characters. The process handle used for the "Illustrator has exited" check should also be released.

Today the payload is JSON-encoded, then percent-escaped with a single Uri.EscapeDataString call, then JSON-encoded again so it can be embedded in the script. On the full framework, EscapeDataString refuses input past a length limit, so any sizeable payload throws before the script is even built. I don't want to swap to a different escaping API, because the script side probably depends on exactly this percent-encoding of unreserved ASCII. So I'll escape the text in pieces of at most 16384 chars and join them in a StringBuilder. Escaping is per character, which means concatenating the pieces gives the same result as escaping the whole text at once. The one trap is a piece that ends on a high surrogate: escaping a lone surrogate would fail or corrupt the character. So when the last char of a piece is a high surrogate and more text follows, I shorten that piece by one.

Separately, the Process from GetProcessById is never disposed, so I'll wrap it in using; the exit check itself behaves as before. A test should send a payload well past 16384 chars with an astral character straddling a piece boundary and check that it round-trips exactly. It should also cover an empty payload, whose JSON text is still not empty and so makes one short piece.